The player's visible-strip bounds are wrong whenever a level starts with the camera somewhere other than x 0. The left-edge offset is taken as an absolute world position, so clamping is shifted. The bounds should be measured from the camera, wherever the level places it.

In the setup of PlayerControl, screenWith is set from Camera.main.ScreenToWorldPoint(Vector2.zero).x. That value is the absolute world x of the screen's left edge. Later code treats it as an offset, adding and subtracting it from the camera x to get the visible strip. This only holds while the camera sits at x 0 at level start, where the left edge happens to be -3. If a level starts with the camera elsewhere, the stored value already includes the camera position, and the strip gets pushed off by that much. The fix is to subtract Camera.main.transform.position.x, which turns the value into a pure half-width offset. It stays -3 for a half-width of 3 no matter where the level begins.

I prefer this over recomputing the edge every frame because it keeps the one-time setup, and the other uses of screenWith probably need no change. The test should start a level, teleport so the camera is away from 0, step the engine, move right, and pin the player's resulting x.